The wallet drawer gives its host page no way to read or change which tab is showing (summary or percent-back offers). It also gives no way to stop its toast notifications when the page goes away. Hosts need to switch tabs programmatically, and a drawer whose page is gone should stop raising toasts until it is expanded again.

WalletDrawer already routes toast events from its view model to _toastManager through the ShowToast and ClearPersistentToasts handlers. The view model holds a DisplayState and offers ShowSummaryCommand and ShowMoneyBackOffersCommand. Outside code has no plain way to ask which tab is active or to switch it. I'll expose an integer tab index so a host's tab control can bind to it. Index 0 means summary. Any other value means percent-back offers, so the setter runs ShowSummaryCommand for 0 and ShowMoneyBackOffersCommand otherwise. The getter returns 1 only when DisplayState is MoneyBackOffers. I keep the view model behind null-conditional access, because before a view model is attached the getter should report 0 and the setter should do nothing.

For teardown I'll add a Dispose method that simply calls the existing UnbindEvents. That way no toast handler fires after the page is gone, and expanding the drawer is probably what binds the events again. I still need to check that UnbindEvents tolerates being called twice or before anything is bound. Tests should cover three things. Setting index 2 should land on offers and read back as 1. With no view model, the getter should return 0. After Dispose, a toast event should produce no toast.